The scene builders for the map, story and gallery scenes set up the database but never place the Cross library's objects, so those scenes come up without them. Each generated scene should hold the Cross library's objects alongside its database setup.

Right now BuildMap, BuildStory and BuildGallery each start by calling Database(), a partial hook, and then build their own cameras, backgrounds and so on. Nothing puts the Cross library's objects into these scenes, so anything that depends on them at runtime will probably find nothing there. The class already uses partial void hooks for optional pieces like RegisterGame, and that pattern fits here. I'll declare a new partial hook, CrossObjects, with its implementation in CrossObjects.cs. That keeps the Cross-specific setup out of this file, and if that file is ever absent the calls simply compile away.

I'll call the hook right after Database() in all three builders, so ordering stays consistent and the objects exist before cameras and content are made. CrossObjects.cs still needs checking to confirm it defines the body. A test should build each of the three scenes and assert that the Cross objects are present exactly once.